The generated settings class now lives under the CydaTra.Properties namespace, but code throughout the app still refers to IMazing.Properties or to a bare Properties name. The build should compile cleanly, and every setting, such as autoUpdate and showHiddenFiles, should keep reading and writing as before.

In App, the constructor, the autoUpdate check and the ShouldShowHiddenFiles delegate all use a bare Properties.Settings.Default. That name is resolved by walking outward from the enclosing namespace. Other files import or alias IMazing.Properties, which no longer matches where Settings lives. I will spell out CydaTra.Properties.Settings.Default in full here rather than rely on lookup. The same bare form in CydaTra.Shared would be checked against a nested CydaTra.Shared.Properties first if one exists. A full name cannot bind to the wrong type. Adding a using directive would leave the bare name open to that same ambiguity.

Many other files need the same fix. I will switch their using IMazing.Properties lines and their Settings aliases, and fully qualify the firstLaunch, Upgrade, settingsVersion and clearCacheFolderOnQuit calls. One thing still needs a look. The user.config section is probably keyed by the settings type's full name, so Upgrade() may not pick up values saved under the old name. A test should confirm the build succeeds and that an existing user's saved values survive a launch.